The P/Invoke declarations for the report text functions name their native handle parameter "ReportTable", even though they take a ReportText object. This looks like a leftover from copying the table declarations. It misleads anyone who reads or calls the interop layer. The parameter names should match the object each function actually operates on, with no change to signatures or behaviour.

Right now REPORTTEXT_getIsPreformatted, REPORTTEXT_setIsPreformatted, REPORTTEXT_getIsInnerHtml and REPORTTEXT_setIsInnerHtml all call their IntPtr parameter "ReportTable". The neighbouring REPORTTEXT_generateReportXml in the same class already uses "ReportText", so the four of them are inconsistent with the rest of the class. Marshalling depends only on parameter types, order, attributes and the DllImport entry name, never on parameter names. Renaming them to ReportText therefore leaves the native calls exactly as they are. The only thing it could affect is a caller that passes these arguments by name. Callers probably pass them positionally, but I'll search for named-argument uses before relying on that.

I'm fixing this together with the other naming slips in the interop layer. The table value getters and setters have the same "ReportTable" mix-up and should use "ReportTableValue". In REPORTTABLE_getValue and REPORTTABLE_setValue, "columIndex" should be "columnIndex". The parameter of REPORTTABLE_setNameHasEncoding should be called nameHasEncoding. The ReportTableValue constructor spells "unmmanagedObject", and in createReportFromFile a local is named errorNotification when it holds a report. I'm not adding behavioural tests, because nothing observable changes. A clean build and the existing interop tests passing is enough to confirm the declarations still bind.